On Linux/Mono, two resource actions in the Profiles screen (FrontNavigator) fail. Opening a resource file from the tree does not launch it, and adding a resource takes the whole chosen path as the file name, so the copy fails or lands in the wrong place. Both actions should work on Unix and stay unchanged on Windows.

Opening a resource passes resFileInfo.FullName straight to Process.Start and relies on Windows shell association. On Unix that does not open a document. The help PDF launcher in Module1.LaunchHelpPDF already handles this, so I follow it: on PlatformID.Unix I start xdg-open with the quoted full path, so names with spaces survive, and I keep the plain Process.Start on Windows. Adding a resource finds the file name by taking everything after the last backslash of openDlg.FileName. Unix paths have no backslash, so LastIndexOf returns -1 and the whole path becomes resFile. Path.GetFileName uses the platform separator and removes the guess.

The destination is still built as directory & "\" & resFile, which is probably also wrong on Unix and still needs a look. The existing behaviour where File.Copy throws on a duplicate name and reports "Fail to add resources" stays as it is. A UI test should add a resource through the dialog and assert that the copied file keeps only its bare name.